Calling AR.FindByPK with an extraWhere filter has no effect. All three overloads, whether given a string key, a PK, or an object array, accept the parameter but drop it, so callers get the record even when the extra condition should exclude it. The filter should be honoured on every overload, and calls without it should behave as they do now.

Today the string overload of FindByPK runs findByPK(dc, Cd_AR).FirstOrDefault() and never reads extraWhere. The PK overload and the object[] overload forward only the key, so the argument is lost there as well. A caller that passes an extra condition gets the keyed row regardless. I will fix the string overload so it applies extraWhere as a dynamic string Where on the findByPK result before FirstOrDefault, and make the other two overloads pass extraWhere through. That way all three share one filtering path.

When extraWhere is null I keep the old call exactly, so the no-filter case is unchanged and never hits the dynamic Where. The cast to IQueryable<AR> is there because the dynamic Where probably returns a non-generic IQueryable. The projection overloads below also take extraWhere, and I still need to check whether they apply it. Tests should cover three things: a non-matching extraWhere returns null on each overload, a matching one returns the row, and a null extraWhere behaves as before.